The routines in the preview area that clear the WinINet URL cache open cache-group and cache-entry enumeration handles but never close them. Each time the cache is cleared, these handles leak, so a long-running session gathers unreleased handles. Separately, the "nothing to enumerate" check after starting the entry enumeration looks at the wrong outcome. It does not stop cleanly when the cache is empty. Every enumeration handle should be released on every path, including early exits, and both cache-clearing routines should handle an empty cache correctly.

Both cache-clearing routines follow a similar pattern. They call FindFirstUrlCacheGroup (only the first routine then loops over FindNextUrlCacheGroup to delete groups), then call FindFirstUrlCacheEntry and loop to delete entries, and finally free the CacheEntryUrl buffer with Marshal.FreeHGlobal. Neither routine ever hands the enumeration handle back to WinINet. Both the group handle and the entry handle in CacheEntryDescriptorList are dropped. The variable is even overwritten by the entry enumeration while the group handle is still open. Every call therefore leaks at least one handle, and usually two.

The fix is to declare FindCloseUrlCache from wininet, next to the existing DeleteUrlCacheEntry import, and call it wherever a handle's lifetime ends. For the group enumeration, that means the early-exit branch, where a non-zero handle comes back with last error 259, and also after the do/while loop finishes. The group handle has to be closed before CacheEntryDescriptorList is reassigned, or its value is lost. For the entry enumeration, I close the handle after the deletion loop and before FreeHGlobal. In the second routine the same applies, but inside its if/else structure: I close in the empty branch and at the start of the else branch, and again after the entry loop. Every close is guarded by a non-zero check, so a failed FindFirst call never passes a null handle. I considered wrapping the handle in a SafeHandle subclass. That would be a larger change than this small P/Invoke helper needs, and explicit paired calls keep it consistent with how the file already handles CacheEntryUrl.

While tracing these paths, I noticed the check after FindFirstUrlCacheEntry tests for a non-zero handle together with error 259. When there are no entries, that call returns a null handle with ERROR_NO_MORE_ITEMS, so the condition can never catch the empty case. I am changing it to test for IntPtr.Zero in both routines. The group check keeps its current form. Because I now close a handle in that branch, it has to be a real handle there anyway.

Edge cases follow from this. A null entry handle with an error other than 259 still continues into the loop as it does today. That is existing behaviour, and it probably deserves a separate look. Closing the group handle after the loop is valid even when FindNextUrlCacheGroup ended with an error, because the handle itself is still open at that point. The FreeHGlobal calls are unchanged.

For testing, the most useful check is to call each routine many times and confirm the process handle count stays flat instead of growing. A second test should run against an empty cache and confirm that each routine returns or skips cleanly at the corrected check, without entering the entry loop.